The tool handling setting calls the mode in which a head keeps its tool in a park station "tool in park". That mode is really automatic tool change, and the setting should say so. Park stations must still load whenever either head uses this mode.

Today LoadParkStations returns early, leaving ParkStations untouched, unless ToolHandlingLeft or ToolHandlingRight equals ToolHandlingBehavior.ToolInPark. Otherwise it clears the dictionary and reloads the stations. The enum member is being renamed to Automatic, because keeping the tool in a park station is how automatic tool change works. This guard has to compare against the new member, or it no longer compiles. The logic stays the same. The early return still needs both heads to be something other than the automatic mode, and the comment now says that automatic tool change is the reason stations are loaded.

Renaming is cleaner than keeping ToolInPark as an alias, which would leave two names for one behaviour. Every other reference to ToolHandlingBehavior still needs a look, especially configuration parsing. Saved configurations may hold the old name as text and would then fail to read, so they may need migrating. A test should check that stations load when only the left head, only the right head, or both are Automatic, and that the existing dictionary is kept when neither is.